The HUD panel scripts carry naming leftovers that make them harder to read and maintain. The wrong-way panel keeps its slide-back tween in a field with a meaningless numeric suffix, and it reaches its GameObject through a redundant `this.` qualifier. The sibling panels have the same problems, plus oddly cased method names. I want the names to say what each tween does, and the redundant qualifiers gone. Behaviour must not change, so that later work on these panels starts from code that explains itself.

In WrongWayPanel, two tweens move the panel. `wrongWayTween` slides it out. The second one is started from the completion callback and eases the panel back to `wrongWayPanelLoc` over 1 second, after which the original text colour is restored. That second tween is stored as `wrongWayTween2`, which tells a reader nothing. The name matters most where it is checked for null and removed along with `wrongWayTween` when the panel re-opens. Calling it `wrongWayReturnTween` makes it clear that this cancels the trip home. I rename the field and update every place that uses it.

The `this.gameObject.activeInHierarchy` checks in the completion callbacks become plain `gameObject.activeInHierarchy`. Inside a MonoBehaviour the two forms resolve to the same member, so the guard against calling StartCoroutine on an inactive object works exactly as before.

I apply the same pattern to the sibling panels so they stay consistent. HighSpeedPanel and NitroScorePanel get a return-tween name. ComboPanel's second tween is different: it is used for both the slide out and the slide back, so "slide" fits it better than "return". NitroScorePanel's methods `UpdatenitroScoreTimer` and `GetnitroScoreDuration` get proper casing. `GetnitroScoreDuration` is public, so every caller has to be updated, and I still need to search the project for them. I also tidy the trivial local-then-return getters in GameManager and rename its sceneLoaded handler to `OnSceneLoaded`.

Because the fields are private, renaming them carries no risk outside each class. Unity does not serialize these non-public tween fields, so no scene or prefab data refers to them. Nothing new needs a test. The check is that the project compiles, and that a quick play-through still shows each panel sliding out and, apart from the combo panel, holding, returning home and restoring its colour.